Saving, reloading and refreshing element managers, and reloading the main program, are currently part of the shared component base contract, although only the main project component needs them. They should belong to the main component alone, so that other components no longer carry these operations.

Today `MainComponent` overrides `SaveElementManagers`, `ReloadElementManagers`, `RefreshElementManagers` and `ReloadMainProgram` from `ComponentBase`. Each one walks `elementManagers.Values`, or does nothing when `MainProgram` is null. Once the base class stops declaring these members, the `override` keyword no longer compiles, because there is nothing left to override. So I make them ordinary public methods on `MainComponent`. I could instead keep empty virtual stubs in the base, but that leaves the misleading contract in place for components that have no managers.

The method bodies stay as they are. Saving still stops at the first manager that throws, and reloading the main program is still a no-op without one. Any caller that reaches these methods through a `ComponentBase` reference has to be changed to hold a `MainComponent`. Those call sites still need a look. A test should call each method on a `MainComponent` and confirm that every manager is saved, reloaded or refreshed. It should also confirm that `ReloadMainProgram` does nothing when `MainProgram` is null.